Every request message still casts its PROTOCOL value to int before passing it to the socket client's Send and to AsyncSocketErrorEventArgs. The message type should be passed as the PROTOCOL enum itself, so a non-protocol integer cannot slip in and error handlers receive a typed message type.

Right now the clover-info request calls client.Send with (int)PROTOCOL.GAME_REQ_CLOVER_INFO. On failure it builds AsyncSocketErrorEventArgs with the same cast, which makes the error args carry a bare int. The cast hides the message's identity and would accept any integer. I plan to have Send and the error args take PROTOCOL directly and drop the casts at each call site. The server argument stays as (int)eSERVER_TYPE.SERVER_GAME, because this work covers only the protocol id.

The same edit repeats across every sender: friendly-match room and lobby, clover box, skins room, guild scout and recommended guild list. Whatever in the socket layer turns the enum into a header value still needs a look, to make sure the integer on the wire stays the same. Handlers that read the message type back from the error args may also need adjusting. A test should check that the wire bytes match the old int value and that the error args report GAME_REQ_CLOVER_INFO when Send returns false.